The helpers that pause and resume the periodic device polling while a transfer runs are misnamed. They are called "Timer2", but what they actually switch on and off is the timer3 activity flag. Anyone reading the waypoint, setup, route or RF-tuning code would reasonably think a different timer is being paused. That makes transfer and retry problems harder to diagnose. The helpers should be named after the timer they really control, at every call site across the project. Runtime behaviour must not change: polling should stay paused during each transfer and resume afterwards.

Today the pause helper, Stop_Timer2, sets timer3_active to false, and the resume helper, Start_Timer2, sets it to true. Nothing in either body touches anything called timer2. In this form they bracket every exchange with the device. That covers the waypoint write with its progress bar, both waypoint erase paths, the setup write and the setup read, the factory reset of the RF frequency offset, and the RF tuning and pairing loop where Send_CC2500_Data is called. The intent is clear: stop the periodic traffic so it does not interleave with a long request/response sequence, then let it run again.

The problem is only the name. The helpers claim to control timer2 while they actually gate timer3. Anyone tracing why polling is or isn't running during a transfer would look in the wrong place. Whether a separate timer2 exists in the project, and what it does, still needs a look, which makes the misleading name worse, not better.

The code suggests two other fixes, and I reject both. One is to keep the names and change the bodies to act on some timer2 state. That would change which timer is paused during transfers, a real behavioural change the task does not ask for. The other is to add correctly named helpers and leave the old ones as aliases. That keeps both spellings alive, and the wrong one would keep being copied into new code. A straight rename to Stop_Timer3 and Start_Timer3 leaves the bodies exactly as they are: still assigning timer3_active false and true. So behaviour stays identical.

Because these are public static members of Main, the rename has to reach every caller or the build breaks. Besides this form, that means the waypoint read routine, with its early-exit path when Rx_Retry reaches zero. It also means the route read and write routines and the second read routine that call Main.Stop_Timer2 and Main.Start_Timer2, and the exit handler that pauses polling before Environment.Exit. The route write routine calls the pause helper twice in a row. That is redundant but harmless, since it only sets a flag. I rename both calls and don't restructure anything.

The edge cases are the exit paths. In this form, the setup write returns early when the user answers No to the confirmation. That path already restores the flag before returning, and it must keep doing so under the new name. The RF tuning block pauses and resumes inside the loop and again in its failure branches. Each of those pairs has to be renamed consistently, so that no path pauses under one name and resumes under another. Since the old names disappear, the compiler catches any call site I miss. A project-wide search for the old identifiers should also come back empty afterwards.

For testing, a clean build with no remaining references to the old names is the main check. Beyond that, a test should confirm that timer3_active is false while a waypoint write, erase, setup read or write, or route transfer is in progress, and true again afterwards. That includes the user-cancel return in setup write and the retry-exhausted return in the waypoint read.